The code that builds rule actions in the Calbelia.Pen.RuleConfiguration dialogs is noisier than it needs to be. In the preset branches that fill m_Rule.Actions, every action object goes into a one-use local and is then added on the next line. That doubles the line count and scatters names across the switch cases, so the action sequence is hard to scan and hard to review. I'd like these blocks tidied so each action reads as a single step. The produced actions, their order and their constructor arguments must not change.

Today, after m_Rule.Actions.Clear(), both preset paths in this file build their actions the same way. Each one is written to a typed local (action_mi_to, action_mi_title, action_email, action_export_rename and so on) and then passed to m_Rule.Actions.Add. The first path adds MI.To with the replace-email text, an inactive MI.Title, an active OpenEmail and an inactive Export.Rename. The second path adds inactive MI.To, MI.Title and OpenEmail, then switches on the selected save/organise item. It adds exactly one of ExportNote, ExportJpeg, ExportEmf or ExportRename, each active and given the path of the selected SpecialFolder. No local is read again after the Add, so none of them does any work.

Nothing here is broken in behaviour. The need is purely readability: the comments already number the steps (1. MI.TO, 2. MI.Title, …), and the extra locals get in the way of that list. In C#, locals declared in different case sections of one switch share a single scope. The current code uses distinct names per case, so it compiles, but anyone adding a case has to keep inventing new names. Passing the constructed object straight to Add removes that concern.

I could factor out a helper that takes the arguments and builds the standard action list. The two paths differ in which flags are active and in the export type, though, and a helper would hide the numbered steps behind parameters. Inlining keeps every constructor call and its arguments exactly where they are, so review reduces to checking that each call moved unchanged into Add. I'll keep the switch, the cases, the breaks and the default branch as they are.

Edge cases: the casts ((Action)m_cobSaveOrganise.SelectedItem).Value and ((SpecialFolder)m_cobLocated.SelectedItem).Path are still evaluated at the same point and in the same order, so if a cast or a null selection can fail, it fails the same way as before. Evaluation order within each statement doesn't change either: the constructor runs, then Add. The DialogResult/Close sequence after the actions stays untouched.

The same pattern appears in the rule-editing form, which also clears m_Rule.Actions and builds MI.To, MI.Title, an open-as action and a save-content-as action. I'll make the same edit there. While I'm in the nearby grid code, I'll also collapse the one-use local in GetRule to a direct return. I'll drop the else branch that assigns null to rule, but only after checking that rule is already null on that path, since rule is returned afterwards. I'll also remove the unused col from the HitTest lookup. For tests, a check per path should confirm that m_Rule.Actions holds the expected action types in the expected order, with the same enabled flags and string arguments. That should include one case for each export choice in the switch.